The DMR page's criteria step needs coverage for tables other than table 1. For table 2, which appears to carry mask-style columns, the column list offers only "name" (value 3). Choosing it should limit the operator choices to Equal To and Not Equal To, with no Greater Than or Less Than. We want a test that pins this behaviour down so it doesn't regress unnoticed.

The test helper AtCriteriaStep signs a user in and posts StartNextButton with select_table hardcoded to "1". It then asserts the List Radio Option text, moves to Step 2, and returns the browser. Because the table is fixed, every criteria-step check exercises only table 1, where a column yields Equal To, Greater Than and Less Than. I want to reach the criteria step for table 2 and check its column and operator lists.

The simplest route is an optional table parameter that defaults to "1" and is passed as select_table. Existing callers stay unchanged, and I avoid copying the wizard navigation into a second helper. Inside the existing operator test I open a separate browser for "alice" on table 2. I assert that Column_Name lists only ("0","Select") and ("3","name"). I then post a postback on Column_Name with value 3 and assert that cmbOperator is exactly Select, Equal To and Not Equal To. A fresh browser keeps the original browser's state intact for its later StepPreviousButton check. The name "Message titles" and category "1" are reused. That probably works for table 2, but it's worth confirming that the start step accepts them there. The assertions compare full ordered lists, so any added or reordered option fails the test.